When the cable sales quote page is opened with a cable model (XLXHID) already supplied as a page parameter, the cost lookup that normally runs when the model changes does not run on the first load. The user sees a quote without the model's cost data until they pick the model again. This should work the same way it already does when the page is opened from FromXLXSBJYLZDMX. Separately, fixed-amount factor inputs take their decimal places straight from option BJU002. When that option is empty or out of range, the precision comes out wrong. Those inputs should fall back to a sensible precision and stay within reasonable bounds.

During initial load, the page calls cbxXLXHID_SelectedIndexChanged(null, null) to trigger the cost lookup. The handler guards itself. Unless PageParam contains "FromXLXSBJYLZDMX", it returns when !IsPostBack. So a page opened with a preset XLXHID hits that early return on the first request, and the lookup never runs. The guard exists to ignore first-request calls that have nothing to look up. A preset XLXHID is just as valid a reason to run as the FromXLXSBJYLZDMX entry, so I'll widen the exemption rather than remove the guard. The condition becomes "not from FromXLXSBJYLZDMX and PageParam.GetRTrimString("XLXHID") is empty". I use the trimmed string so that a blank or whitespace-only value still counts as absent. I also need to update the explanatory comments at the call site and inside the handler so they mention both cases.

The second problem is in the dynamic factor textboxes. In three places, fixed-amount factors (JJFS or JJFS2 equal to "JJ") set DecimalPlaces from CMISproConvert.StrToInt(GetOption("BJU002")). If the option is unset, that conversion probably yields 0, which silently drops all decimals on money values. A misconfigured value could also be negative or absurdly large, which the control may reject or render badly.

I'll make the expression use 5 when the option string is empty, and clamp the result to the range 0 to 8 with Math.Min and Math.Max. A shared helper would be tidier, but the three sites are near-identical inline assignments. Keeping the expression inline keeps the change local and matches the surrounding style. The non-JJ branch stays on XLBJDUtils.JGBYZZDecimal, untouched. One edge case remains: a non-empty but non-numeric option still goes through StrToInt, and whatever that returns is then clamped. I should check what StrToInt returns for bad input.

For tests, I want to open the page with XLXHID preset and no FromXLXSBJYLZDMX, and confirm cost data is populated on first load. I also want to confirm that a first load with neither parameter still skips the lookup, and that postbacks behave as before. For precision, I'll check BJU002 empty (expect 5), "3" (expect 3), "12" (expect 8), and "-1" (expect 0), across all three textbox sites.